The clash results list opened from the main window shows rows but does nothing else. Selecting a result does not isolate its two parts. Double-clicking does not open its note. Markers for active jobs are not drawn in the 3D view. These need fixing, with UI tests that run a real clash job on a small frame in the main window and check what the user sees.

In the main-window menu tests, InMainWindow is private. It always builds its own SmallModel holding one box "P1", writes it to a temporary .bswx file and opens the form on it. MenuItem, which walks the menu path, is also private. The new clash UI tests sit in another test class. They need a frame of two columns and a beam so that a job yields crossings, and they need to click Clash menu entries. Copying the window setup there would duplicate the settings swap and temp-file handling.

So I make both helpers internal. InMainWindow gets an optional SmallModel that defaults to null, and the single box is built only when no model is passed, so existing callers keep the same behaviour. Default parameters suit this better than an overload, because there is one body to maintain. A caller's model is serialised exactly as the default one is. The clash tests should check that both crossings produce results, that their markers show red pixels in the view, and that a double-click on a row opens the result's note.